The project windows treat the "Any" temperature rise as a special entry that should never narrow the genset queries, but they still mark it with TempRiseCode.Any. The data layer, and the editor window's defaults and save path, now treat TempRiseCode.X as the "any" temperature rise. The windows need to recognise the same code so that choosing "Any" still clears the temperature-rise filter in every query. The combo's synthetic entry should also carry a code that the rest of the application accepts. Otherwise the lists and the genset application results disagree about what "Any" means.

This window builds its filter values in several places. There is the main query near the top, and one lookup each for the exhaust certification group, fuel type, role type, genset type and voltage lists. Each one turns proj.TempRise into a string code. If TempRise is null, the code is null. If TempRiseCode equals FennoRen.TempRiseCode.Any, the code is also null. Otherwise the enum's ToString is sent. The temperature-rise list itself appends a synthetic TempRise last, with Description "Any" and TempRiseCode set to Any, and the comment says it maps to null in every query.

The problem is that the sentinel no longer agrees with the rest of the application. The data provider's GetGenApps handler documents that "temp rise X" means any. It drops the filter when the code has no value or equals TempRiseCode.X. The editor window builds its default "Any" instance with TempRiseCode.X and turns X back into a null TempRise before comparing and saving. If this window keeps testing for Any, two things go wrong. A project whose TempRise was set to X by the editor would have "X" sent as a real filter code, which probably matches nothing. And the list's own "Any" entry would not match the instance the editor assigns. Depending on whether Any still exists in the enum, this file may not even build. Either way, the fix is to use X everywhere this window recognises or creates the "any" temperature rise.

I considered two other routes. One is to keep a separate Any member alongside X. That leaves two codes meaning the same thing and invites exactly this drift again. The other is to fold the repeated ternary into one helper. The duplication suggests that route, but it is a wider refactor than needed to restore agreement. The narrow, consistent move is to replace the sentinel in every comparison and in the synthetic entry. I will also update the comment at the main query so it names X rather than Any. The entry's Description stays "Any", so users see no difference.

For edge cases, a null TempRise still yields a null code, and a real temperature rise still passes its ToString through unchanged. The exhaust group's "Any" handling is a separate sentinel, AnyExhaustCertificationGroupId, and I am not touching it here. The provider keeps its own constant for that. If TempRiseCode is nullable on the entity, as the provider's HasValue check suggests, comparing a null code to X is simply false. In that case ToString gives an empty string rather than null. I should check whether that can happen in this window and leave a note if so.

Other places probably still spell the sentinel the old way. Examples would be other windows, converters, XAML that selects the "Any" entry by code, and any stored defaults that serialised Any by name. Those need a search. The editor window and provider are already on X.

A test should pin down five things. Selecting the appended "Any" entry produces a null temperature-rise code in the main query and in each dependent list lookup. A concrete temperature rise is passed through as its code. The synthetic entry is last in the list and carries TempRiseCode.X. An editor default of X selects that same entry. Saving a project with "Any" selected stores a null TempRise.